At startup the app should let each module bring its own setup step, such as analytics, crash reporting and the support chat, instead of the bootstrapper knowing about each one. Stopping the app should undo all of those steps together. The first page should also be reached by view model rather than by fixed navigation ids: signed-out users land on the company URL step of sign-in, and signed-in users land on the project list.

Right now `NavigateToFirstPage` calls `navigationService.Reset` with `NavigationObjectId.LoginPage` or `NavigationObjectId.HomePage` at `NavigationPosition.Layer`. A cached user with a null or empty Id counts as signed out. I want view-model-first navigation, so I resolve `Func<AuthenticationCompanyUrlViewModel>` or `Func<ProjectListViewModel>` from the container and await `NavigateToAsync` with `true`, which probably clears the stack the way `Reset` did. The signed-out check stays as it is. The work still runs off the caller's thread and is not awaited, so a failing navigation is not reported back to the caller. Once nothing here needs `Presentation.Contract.Navigation`, its using goes.

For startup, `InitApp` resolves every registered initializer as an `IEnumerable` and wraps their `Init()` results in one `CompositeDisposable`. That composite goes into `_initializationSerialDisposable`, so disposing the bootstrapper, or running it again, tears everything down together. I prefer this to hard-coding calls to each service, because modules such as analytics, crash and support can register themselves. Those modules still need an initializer registered with the container. If there are none, the composite is empty. If one `Init` throws, the earlier ones are left undisposed, which is worth a look. Tests should check two things. First, each initializer runs once and disposing undoes all of them. Second, each user state lands on the right view model.